Decoding the raw data bytes of a study file into records can throw, and one bad or truncated file then takes down the whole download loop. Callers need a non-throwing way to decode a given number of records for listed parameters, so they can log the failure and skip the file.

Next to the existing decoding helpers in this extension class there is a private ReadParam, which reads one parameter definition from a BinaryHelper inside a try of its own. Definitions turns parameter ids into definitions. A caller that decodes a whole data blob still has to build the helper, loop over records, and absorb exceptions itself. Short or malformed input, or an unknown parameter id, can throw, so I want a single entry point that always returns. I will follow the Try pattern the client already uses for TryGetTable and TryGetIndexes: a bool return, the records as an out, and the exception as an out.

I will build one dictionary per record, keyed by definition Id, in the given parameter order, and read exactly numRecords records. I set records to an empty list before the try, so on failure it holds whatever records finished before the error. Exception is null on success. Tests should check that a well-formed BER sample decodes the expected values, and that truncated bytes return false with an exception and never throw.